While a GUI3D transition is playing, calling ExecuteTransition without queueing is simply refused. The caller's onEnd hears false and nothing happens, so the UI cannot react to a new navigation request until the current animation finishes. A non-queued call should instead interrupt the running transition and start from wherever things are. The interrupted transition's onEnd should report that it did not finish. Queued calls should keep waiting their turn.

Right now ExecuteTransition enqueues the request when one is running and queue is true. Otherwise it calls onEnd(false) and returns, so an immediate request can never take over. I want the enqueue path only when running is non-null and queue is set. In every other case I take the current running request, clear running, and call that request's OnEnd with false before calling Run on the new one. Clearing running before invoking the callback matters. If the callback itself calls ExecuteTransition, it should see no active transition rather than the one being cut.

The running coroutine or step logic also has to notice it was superseded. After it sets CurrentState and fires OnChangeState, a listener may have started another transition. So I return if running is no longer this request, rather than going on to compute Entering panels for a stale request. Other points where the old step resumes probably need the same check, and that still needs a look. One more open question is whether cutting should also drain or keep the queued requests. I leave the queue untouched. A test should pin down three things: a non-queued call mid-transition fires the old onEnd(false) exactly once, the new transition runs, and queued requests still wait.